Two helpers in UnityUtil fail badly on bad input. Decoding a base64 string that is not valid base64 throws instead of returning an empty string, as null input already does. Writing bytes to a file leaves the stream open when the write fails. Both should fail cleanly.

The decode helper already returns string.Empty for empty input and again when the decoded bytes are null. That second check can never fire, because Convert.FromBase64String throws FormatException on malformed input rather than returning null. A caller holding a corrupt or truncated value gets an exception instead of the empty string the helper promises. I want to wrap only the conversion in a try/catch for FormatException and leave bytes null. The existing null check then takes the empty-string path, and I keep the rest of the helper as it is. Catching only FormatException keeps other failures visible.

In the write helper, the FileStream opened with FileMode.Create closes only through the explicit Close at the end. If Seek or Write throws, the handle waits for finalization and the file can stay locked. A using declaration closes it on every path. The explicit Close stays harmless, since disposing an already-closed stream does nothing. Tests should check that a malformed base64 string decodes to an empty string without throwing. They should also check that after a failed write the file can be opened again.